The field that holds the current cache table name is called owp0eZ, which says nothing about its purpose. It is read and written across several files of Mail_Analytics. I want it renamed so its role is obvious. Behaviour must not change.

In the Mail_Analytics window code, the listbox refresh branch sets Reports and a field named owp0eZ. It uses "Cache_Analytics_Groups" for Distribution Groups, "Cache_Analytics_PublicFolders" for Public Folders, and "Cache_Analytics_Mailbox" otherwise, then passes the field to ClearTemporaryCache. The same field names the destination for the bulk copy, the INSERT statement, CreateACCMailboxDT and the GetRecordsFrom* reads. The comments already have to explain what owp0eZ means. A name like cacheTableName carries that meaning itself.

I'll keep it a field rather than pass the name as a parameter. The Window_Loaded comment says it must be set before loadworker starts, and later code reads it asynchronously, so shared state is how the code works now. The rename has to cover every use, including the comments. The nearby fields ana and anb become adminRoleWorker and mobileDevicesWorker, and kqIef becomes lastUpdatedTime. Other obscure names such as vywucZ and AmSZo probably still need a look. No test logic changes. Any check should confirm that each report branch still picks the same table string, and that the build compiles with no leftover references.